The input code passes bare integers as data-slot indices to SetValue/SetAxisValue (0 for steering, 2 for brake, 3 for handbrake) and as gearbox handbrake parking states (1, 3). These magic numbers are hard to read and easy to get wrong. Call sites should name what they mean.

Right now the steering setter writes to slot 0, and the brake path writes the service brake to slot 2 and routes parkingBrakeInputId to axis slot 3. Only the single comment "Data slot 0 carries the steering value" explains any of this. Another input class repeats the literal 2 in SetBrakeToMaximun. The handbrake stick handler calls gearbox.SetHandBrakeParking with 1 and 3, but nothing says that 1 means parking and 3 means neutral. A reader has to cross-reference the gearbox to check it.

I'll use named values: InputData.Steer, Brake and Handbrake for slots, and a GearboxHandbrakeParkingState enum cast to int for the gearbox calls. SetValue keeps its int idValue signature, so InputData members probably need to be int constants, or the call sites need a cast like the gearbox ones; I'll have to confirm which. The values must stay 0, 2, 3 and PARKING=1, NEUTRAL=3 so behaviour is unchanged. A test should assert that the steer, brake and handbrake values land in the same slots as before.